The test application checks printer and fiscal-memory responses by comparing their ErrorCode against a bare 0. This reads poorly and depends on the error code being a plain number. The checks should read as intent, meaning "no error" compared against the named error value the API exposes, so they keep working and stay readable when the error code is a typed value. While touching the fiscal-memory readout, the response variables there should carry names that make clear they are API responses, not the decoded values themselves.

Today the connection setup, ReadPrinterInfo and the fiscal-memory readout all test success with ErrorCode compared to 0. OpenConnection and GetPrinterInfo return responses whose ErrorCode is checked against zero, and the two FMGenericCommand calls (request bytes 0x31 and 0x43) do the same. If ErrorCode is an enum named ErrorCode, a literal 0 compiles only through C#'s special rule for the constant zero and hides what success means. Any other integral type would mean the API still has to be checked. Comparing against ErrorCode.NoError states the meaning directly. This assumes NoError is the enum's zero member, which I still need to confirm in the API definition so behaviour doesn't change.

I considered casting to int and keeping the literal, but that pushes the magic number into every caller. Using the named member is the clearer fix. In the fiscal-memory block the locals number and registration hold responses while fmNumber and ecrRegNumber hold the decoded strings. I'm renaming them numberResponse and registrationResponse so the response and the value are easy to tell apart. The length guard on FMData (greater than 20 before reading 20 ASCII bytes and then index 20) stays exactly as is. So does the null check on info.

Only this file changes, so any other comparisons of ErrorCode against integer literals elsewhere in the project probably need the same treatment. A test should pin down that a NoError response still takes the success path in each check and that a non-NoError code still shows the disconnected state or skips the field update.